The spawner sometimes fails with an index out of range when picking a weighted random object. It happens when the random roll lands on the very top of the range. In that case it should pick the last object, so spawning never breaks.

The spawner draws r from Random.Range(0, totalPosibility). It then walks idx forward while hai[idx] <= r, where hai is probably the running sum of the weights in posibles. Unity's float Random.Range can return its maximum. If r equals the last running sum, every hai entry is <= r, so the loop stops at idx == posibles.Length, and objects[idx] is past the end. A running sum that rounds a little below totalPosibility would cause the same failure.

I could clamp idx after the loop or shrink the range. But stopping the loop at posibles.Length - 1 is simpler and makes the last entry the fallback without a separate check. With a single entry the loop never runs and idx stays 0. A test should pin down the cases in the comment: with hai 2, 7, 10, an r of 6.5 picks index 1 and an r of 10 picks index 2, never an out-of-range index.